The two IfcElement methods that build structural analysis members have names that tell you nothing, amm and amn. The parameter classes also carry short alias properties whose only job is to feed those calls. Because of this, readers of the Grasshopper components can't follow what is being built. The method names and the argument lists at the call sites should describe their purpose and use the real property names.

Right now IfcElement exposes amm, which returns a List<IfcStructuralCurveMember> split at joints. It also exposes amn, which returns a single IfcStructuralSurfaceMember. The components call them with p.fvl, p.fvr, p.fvo and so on, or with p.fvy, p.fwc, p.fwa and so on. Those are read-only getters whose comment says they exist because "the names the components read them by." The getters are pure pass-throughs. Dropping them and reading CurveType, Length, PrimaryCount, SurfaceType, SurfaceProperties and the other fields directly changes nothing at runtime. The only risk is the order: I have to map each alias to its field carefully. In the curve call, fvr (Length) goes in the tol slot and fvo/fvp go in memberId/nodeId, so the order of arguments must be kept exactly.

I'll rename amm to CreateCurveMembers and amn to CreateSurfaceMember. Keeping old-name wrappers isn't worth it, since the methods are internal. I'll remove the alias getters from both parameter classes. I'll also replace ModelContext.ahd with Entities where it's used. A build would confirm there are no remaining callers, but it's probably worth a grep for any other references to amm, amn, or the fv*/fw* aliases. A regression test should check that both components produce the same members and local ids as before for a sample element.